The collision-enter trigger keeps the object whose collisions it listens to in a local named `go2`. The name says nothing about the variable's role, which makes the parameter-parsing code harder to read next to the other collision triggers. Give it a name that says it is the watched GameObject. Behaviour, log messages and validation must stay exactly as they are.

Today the COLLISION_ENTER trigger's parsing sets `go2` to its own `this.gameObject`. If a third parameter is present, `go2` is replaced either by the `Value` of a `BlueGameObject` variable (when the parameter starts with `*`) or by a scene lookup through `GameObjectTools.FindGameObject`. A null result logs an error and returns false. Otherwise `Blue_System_Conllision_Helper.Add(go2)` attaches the helper and `CollisionEnter` is subscribed. The name `go2` only hints that there might be a first object somewhere. Readers have to trace the assignments to learn that it is the object whose collisions are watched. I'm renaming it to `watchedObject`, which matches the existing comments about which object gets watched.

This is a pure rename. Every read and write of the local changes together: the default assignment, the variable cast, the name lookup, the null check and the `Add` call. The error text still prints `para_array[2]`, not the variable, so no message changes. The sibling collision triggers (exit, and the 2D enter and exit) use the same `go2` pattern and should get the same rename so the four read alike. The TRIGGER_ENTER split array could probably get a clearer name too. No new test is needed beyond confirming it compiles and that the existing trigger behaviour is unchanged.